Tapping a booster button a second time in a level should cancel it and give the booster back. Today this happens even when nothing is waiting to be cancelled, such as while an instant +moves booster is already running. Cancelling a switch booster after its first candy pick also leaves that pick behind. Cancelling should refund only a booster that is still waiting for its target tap, and the next switch should start fresh.

The fallback else branch in UIController's booster handling always runs BoosterFinish, adds one back to the booster count, and returns the game to GamePlayNormal. That is wrong when the booster has no pending target tap. A +moves booster applies at once, so a second tap on its button refunds a booster that was already spent. I want to guard that branch on Helper.GD().currentUsingBoosterCommand being non-null. Probably only a booster waiting for its tap holds that command. If nothing is pending, the tap then does nothing here.

For the switch booster, GameController probably keeps the first picked candy between taps. Calling Helper.GC().BoosterEffect with the switch type and no target should clear that pick. That reuses the existing path and avoids reaching into its state. BoosterEffect's null-target behaviour still needs a look. Tests should pin three things. Cancelling a pending booster refunds it exactly once. A second tap while +moves is running changes no count. After a cancelled switch with one pick made, a new switch needs two fresh picks.